The move counter in the tutorial's algorithm player lags one step behind. While a move is playing, the "Count" label shows the previous move's number, so the first turn reads 0 of N and a finished algorithm never reaches N of N. It should always show the move currently on the cube over the total: after Next it goes up by one, after Back it goes down by one, and once the whole algorithm has played it reads N/N. Users watching the tutorial rely on this label to follow their progress.

In FromCub_In_Alg, both the forward and backward step paths call Counter.Update_Counter on the Canvas at the start of the step. That happens before Delete_parant and before the loop that turns the face. Any state the turn itself advances is therefore still at its old value when the label is redrawn. The test already encodes the wrong result: during move `move`, with Play.Alg().num equal to `move` and varCountTurnSide equal to `move`, it expects "(move - 1)/total".

The smallest fix is to move the refresh so it runs after the turn work. In the forward path it goes after the count loop and just before num++. In the backward path it goes after the count-- rotation loop, at the end of the block. I still need to check what Update_Counter actually reads. Since the forward refresh now runs before num++ and the test expects the label to match num, it probably reads a value the turn has already updated, such as varCountTurnSide, rather than num itself. I prefer moving the existing call over adding a second refresh or adjusting the text by one inside Counter. An offset would hide the ordering problem and would drift on the Back path.

The tests should pin down each visible state. During each tutorial move the label should read "move/total". With the Next/Back buttons, it should read num/total before Next, num+1/total after Next, and num/total again after Back. Here total is Play.Solver().Data.Count. After PlayToEnd it should read turns/turns. These cover both edges: the first step no longer shows 0, and the final step reaches the full count.